Two parts of the monitoring service's client contract have no tests. One is answering a task prompt: choosing a caller such as "Stop tracking <group>" should run its action. The other is discarding a group that was just created. Regressions in either would go unnoticed, so both need tests that run against the real service.

The test class already follows a pattern. It creates a group with NewGroup, changes the folder on disk and then uses Service.WaitFor to poll the callback until it has seen the expected notification, for example "NewVersion <name> 2". I plan to reuse that pattern. For the task test I delete the watched folder, which should probably make the service offer a task whose callers include one with the text "Stop tracking <name>". The callback records these in Tasks, and I read them under a lock on Callback.Calls. The lock matters because the service fills that collection from another thread. Some tasks may have a null caller array, so I filter those out before flattening. Next I call TaskAnswer with that caller's TyesNumber and wait for "DontMonitor <name>". A later DontMonitor(name) returning true confirms that the group is still known after the action ran.

For DeleteNewMonitorGroup I create a fresh folder and group through NewMonitorGroup and then delete it straight away. The test should pin down two things: the name is missing from GetListOfMonitorGroup, and ready(name) reports ReadyStates.FAILED. No production code needs to change.